In Womiter's Fire method the spawned bullet is held in a variable named `temp`, which says nothing about what it holds. Since this is a pure readability cleanup, the name should say the object is the bullet just created, with firing behaviour left exactly as it is.

Fire instantiates `bullet` at `firePos.transform.position` with no rotation. It then sets the Rigidbody2D's gravityScale and gives it a flat horizontal velocity of `throwPower * sign`. All of this goes through a local called `temp`. The name hides that it is the freshly spawned projectile, so the comment about the bullet leaving flat reads oddly against it. I'm renaming it to `newBullet`. It is a local rename only. The instantiate arguments, the gravityScale assignment and the velocity vector stay the same, so nothing observable changes.

WomiterMultiple's Throw has the same three lines with the same `temp` name, so I'm renaming it there too to keep the two emitters consistent. Its Fire loop uses `tempPower`, `tempPowerCopy` and `tempY`. Those become `midPower`, `power` and `yAdd`, because the first is the middle bullet's power and the others are the current throw's values. No test needs to change. At most, a check that a fired bullet still gets the configured gravityScale and velocity would pin the behaviour.